When a plug-in asks for hydration and the config engine's message names no hydrator type, the plug-in should keep its own type (for example QBDT_OII_FULL), get the matching auth type, and load the provided hydrated URL. It should not end up with the wrong or no auth.

At this point the method has a local hydratorType and starts with AuthType.NONE. Once the type is not NONE, it picks PAYMENTS_OII or QBDT_OII by calling isPaymentsHydrator() and isQBDTOIIHydrator(). Those helpers probably look at state other than this local variable, such as the control's stored type. When the message names no type, the local value (the plug-in's own type) and what the helpers check can then disagree, so the auth type comes out wrong. I'll test the local hydratorType directly against each enum member. That means PAYMENTS_OII_FULL, PAYMENTS_OII_NOFIFY and PAYMENTS_OII_PARTIAL for payments, and QBDT_OII_FULL, QBDT_OII_NOTIFY and QBDT_OII_PARTIAL for QBDT. The payments spelling "NOFIFY" is unclear, but it has to match the enum member exactly. I'm not changing the helpers themselves, because other callers may rely on what they currently check; that still needs a look.

The order stays the same: the QBDT check comes after the payments check, so it wins if both somehow matched. NONE still leaves the auth as NONE. A test should build a control whose own type is QBDT_OII_FULL. It should send HYDRATE_ONE_WITHPROVIDEDURL with a payload that names only targetHydratedURL, then assert that doQBDTODHydration returns true and that the first injected script contains that URL.